When the learner form is closed without a name, a second form opens for the same slot. Completing that second form does nothing: its close is never reported, so the learner is not logged in. The second form's OK must log the learner in and reach the menu.

In the popup close routine in Module1, `hPopupEvent.InvokeEvent(Close, popupParam)` runs first and `hPopupEvent = Nothing` runs afterwards. The handler for the first learner form probably opens the replacement form during that Close event and registers itself as the new `hPopupEvent`. The assignment that follows then wipes out that fresh registration. When the second form closes, nobody is listening, so the login never happens.

One fix is to clear the field only if it still holds the same handler after the invocation. I find it simpler to copy the handler into a local, clear the field, and then invoke the local. That way a handler that re-registers during the event keeps its registration. A handler that does not re-register still ends up with the field cleared, as before, and each close still fires the event only once. I update the comment to describe the new order.

I extend the existing learner test rather than write a new one. After the letters-only age is refused, it enters "30", answers No to the next prompt, and clicks OK. It then waits for `cntMenu` with `IsLogin()`, expects the "残り利用可能時間" message, and checks that the user name is "Hanako".